In the weapon shop, tapping a weapon card's background does nothing. Only its buy-weapon and buy-ammo buttons respond, so the player has no way to choose which weapon goes on the car for the next run. Tapping the card itself should make that weapon the selected one, with the usual menu button sound, so the choice carries into the next run.

Today WeaponInfoGUI wires only btn_buy_weapon and btn_ammo_buy in InitButtons. Each gets an input delegate and an OnPressInput handler. The card background, btn_bgr, exists but nothing listens to it, so a tap on the card is ignored. What the card lacks is a select action, and the natural place to store the pick is CGame.Instance.player.SelectedWeaponID. I set that from _selectedWeaponParams.ID and play SoundManager.Instance.PlayMenuButtonSound.

I copy the pattern the other two buttons already use rather than inventing another one. btn_bgr gets an input delegate that handles RELEASE and TAP and returns early unless CGame.IsInputReleaseEnabled allows the target object. That way a drag or scroll over the card list does not count as a selection. Its OnPressInput points at the same select method. Whether selecting a weapon the player doesn't own should be blocked still needs a look; this change does not guard it. Whoever mounts the weapon at run start has to read SelectedWeaponID, which is probably in another file. A test should tap a card and check that SelectedWeaponID equals that card's weapon ID, then check the car carries that weapon on the next run.